A bullet's collision rectangle comes out transposed relative to its flight direction. A bullet fired straight along the x axis gets a box one pixel wide and texture-height-plus-one tall. Hits should be tested against a box that lies along the line of flight.

In Initialize, the bullet's rectangle is built with width |sin(angle) · texture.Width| + 1 and height |cos(angle) · texture.Height| + 1. For direction (1, 0) the angle is 0, so the width is 1 and the height is texture.Height + 1. That gives a thin vertical sliver for a bullet moving horizontally, which is the wrong orientation. It probably makes hits on pigs depend on vertical overlap rather than on horizontal reach. The fix is to swap the trig functions: width uses cos with texture.Width, and height uses sin with texture.Height. The +1 stays on both, so neither side is ever zero at 0 or 90 degrees.

The colorMap is sized from rectangle.Width and rectangle.Height, so it follows the new dimensions on its own. I should still check that the four alpha-90 entries stay in range. The comment above the rectangle needs to be rewritten to match. A test should pin down that a bullet initialized with Vector2.UnitX has a rectangle of size (Width + 1, 1).